The reporting export names its download after the report, and that file name can carry a "/", which makes a poor or broken download name. Separately, a user whose profiles have no dashboard content provider of their own should get the provider registered for no profile. Its widgets must appear once, not once per profile and not missing. Both need covering by tests.

The reporting test already checks the CSV body returned by "export". It says nothing about the Content-Disposition header. The file name there is probably built from the pointer and report name, so a path-like pointer can leave a slash in it. I'll fix the name where the response is built. To pin it down, the test host needs to keep the last HttpResponseMessage so its headers can be read. Then I can assert that the FileName holds no "/". The entity export test gets the same check. I keep the assertion as a plain absence of "/" rather than an exact name, so the naming rule can change without breaking the test.

For the dashboard, the case is a user with several profiles, none of which has its own provider. The lookup should fall back to the provider registered for no profile. It must do that once for the whole user, not once per profile; otherwise "user,guest" would probably yield the widgets twice. In the mapping test I'll register the sample CustomerDashboard through ResolveModule<LANVAROWebApplication>. I'll give admin the profiles "user,guest" and assert that getDashboard returns exactly one item whose widget is "kpi". Assert.Single catches both failures: duplicates and a missing fallback. This needs the security principal namespace, the module namespace and the sample host namespace imported.